On the customer list screen, a failed load goes unnoticed. If the listCustomer request returns an error status or a body that is not JSON, the page throws out of the handler, or it shows nothing and leaves stale rows. Saving a customer's source from the grid combo also fails silently: both setup errors and upload errors are dropped. On top of that, a search term containing '&', '#' or '?' splits the query string, so the server receives a different search. Users need to see these failures as a message, and their search text needs to reach the server exactly as typed.

The page's load path either calls LocKhachHang or LoadDataKhachHang(dt), depending on clsBien.DanhSachKH. Nothing around that call catches anything. In the page-size method, each branch keys on exact combo text like "10 bản ghi trên trang". Each branch builds a URL by concatenating tbSearch.Text raw, blocks on GetAsync(...).Result, and hands the body straight to JsonConvert without looking at the status. The existing comments already say a non-JSON body throws and nothing in the method catches it. The combo handler that posts to updateResouceCustomerList has an empty UploadValuesCompleted handler and a bare catch { }, so the user never learns that the save failed.

The causes are simple. An HTTP error body from the server often deserialises into a Root with null fields, or throws somewhere unexpected. The raw search text lets the user's characters become query syntax. Rather than check the status by hand, I'll call EnsureSuccessStatusCode() on the response before reading the content. That turns any non-success status into an HttpRequestException, so one catch handles status errors, parse errors and mapping errors alike. For the search I'll wrap tbSearch.Text in Uri.EscapeDataString. I'll leave the other values alone: dates come from date pickers, hours from digit boxes, and the rest are ids built in code. Escaping everything would risk changing what the server gets for date formats it already parses. The comments need rewording so they say only the search is escaped.

In the page-size method I'll put one try around the whole if/else-if chain instead of one per branch. The five branches are copies that differ only in limit, so one catch at the end shows the message for any of them. In the load path the catch needs more care. That code probably runs from dispatcherTimer's tick, and a failing load would pop a MessageBox every second. So the catch first calls dispatcherTimer.Stop(), then hides the LoadKH spinner, then shows ex.Message. The scroll bar line after the try still runs either way. Whether the timer really drives this path still needs a check, but stopping it is harmless if it has already stopped.

For the upload, the completion handler will show e1.Error.Message when it is non-null and still ignore the reply body. The bare catch will show ex.Message. One edge case: UploadValuesAsync reuses w.QueryString as the form body, and it stays that way. The completed event is raised on the captured context, so a MessageBox from there should be fine. The WebClient is disposed at the end of the using block while the async upload may still be in flight. That is existing behaviour and I'm not changing it.

The same listCustomer concatenation and unchecked parse appear in sibling views: the paging handler, the filter handler and LoadDataKhachHang. Those need the same escaping and EnsureSuccessStatusCode. Their catches should also show ex.Message rather than assigning it to an unused variable. Otherwise searches behave differently depending on which control triggered the reload.

Tests should cover four things. A search containing '&' or '#' must arrive intact as the search parameter. A 500 response must produce one message, leave the grid unchanged and not repeat. A non-JSON 200 body must also produce a message. An upload failure for the source combo must surface its error text.